The help/tooltip framework has three problems. Detaching it leaves the mouse hook registered when a message filter was added, so notifications keep arriving after teardown. Reading a subsystem's XML help file never closes the file, which leaves handles open, most visibly when reading fails. Mapping a help ID to a subsystem picks the wrong subsystem, because the offset list is sorted as hex text rather than by number. After detach, no hook should remain. Files should always be closed. An ID should map to the subsystem whose offset is the largest value strictly below it.

Detach currently calls SaveSettings, RemoveKeyFilter and clears the seen-objects table and tooltips, but it never undoes the mouse hook registration. When bMessageFilterAdded is set, I need to unregister Notify_MouseHook through MouseHook.MouseHookObject.Detach. This probably works only if that method matches handlers by target and method rather than by instance, so the attach path still needs a look to confirm a fresh MouseNotifyEventHandler is accepted. I put the call inside the existing try, after SaveSettings, and keep the flag as the guard so a framework that never hooked does not try to unhook.

In the XML reading loop, the XmlTextReader is declared inside the try and is never closed. If an exception happens mid-parse, the file stays open until finalization. I am moving the declaration above the try, initialised to null, and closing it in a finally with a null check. That covers both a failed constructor and a parse error. A using block would also work, but the catch already logs with the file name, and a finally keeps that structure intact.

FindSubsystem walks slOffsets, whose keys are hex strings ordered as text. It takes the last entry whose value is strictly below hID, and text order makes that essentially arbitrary. For example, "A000" sorts after "10000". I am tracking the best key seen so far, starting at int.MinValue, and accepting an entry only if it is below hID and at least that best key. This gives the largest offset below hID regardless of iteration order. Equality with an offset still does not match, and no match still returns "". I am also updating the comment to describe this. A test should use offsets whose text order differs from numeric order, plus an ID equal to an offset.